The racket classes have misspelled and vague names, such as the follow-through counter "reverbeRationCnt", the delegate type "FixControllMethod", locals called "velocity2", and slope variables "tangen2", "b" and "e". They make the hit and smash code harder to read and search. Tidy the names without changing behaviour.

The base Racket class declares the protected counter reverbeRationCnt. It is armed to REVERBERATION_CNT on a hit and counted down in UpdateMoveData, and MainRacket clears it on a miss-receive. Because the field is protected, I have to rename it everywhere it is used. That means the declaration, the arming, the decrement check and MainRacket's reset. Other subclasses probably touch it too, so I need a project-wide search, or the build breaks. The FixControllMethod delegate type is only used for the fixControlMethod field, so that rename is local. The velocity2 locals hold the racket's swing motion, so swingVelocity says what they are.

In the line-intersection helper, the aliases b and e just copy direction1 and direction2, and tangen2 is a typo. I will read the directions directly and name the slopes tangent1 and tangent2. The formula stays the same, including the existing divide-by-zero behaviour when the slopes are equal. A test should check that hit velocities and intersection results are identical before and after.